Sweep lane layout places a block on a lane as soon as the previous block's last column has passed. It ignores the time a valid plan needs to move back home. A block that starts right after another can then share its lane while the first is still returning. The layout should keep that lane busy until the return home finishes.

Right now the layout sets returnCells to 0 for every block, so a lane is busy only up to EndCol + 1. The header comment says the same. A plan that still has to travel home after its end column is ignored. A block starting at the very next column can land on the same lane, even though the valves there are still returning. The fix is to compute returnCells from the block's plan in `planned`, but only when that plan is valid. I convert ReturnHomeSeconds to cells with AdvancedSweepsEngine.CeilCells and the calibration. Rounding up means a partial cell still blocks the lane. Blocks with no plan, or with an invalid one, keep 0, because there is no trustworthy return time to reserve. The header comment needs updating to say this. The hold-end logic for blocks that don't return home stays as it is.

A test should put a Module1 sweep at 10–59 next to a Module2 sweep at 60–99 under SweepCalibration.Assumed. It should assert that the first block's ReturnCells is positive and that the second block moves to lane 1 instead of sharing lane 0.